The Wasabi storage backend does not yet handle the item-filesystem operations for moving an item and for restoring an archived object, which other backends such as the new B2 one provide. Wasabi targets should handle both: a move should fail with a clear "not implemented" error, and a restore should simply succeed.

The Wasabi item filesystem currently covers creating, reading and removing items, but has no MoveItem or RestoreObject. The new B2ItemFS implements both with the same signatures, so the ItemFS contract probably requires them now, and the Wasabi class needs to follow or it stops building. I still need to check whether any other ItemFS implementations lack them too.

For MoveItem I follow the B2 approach: set error to an FError from GetErrorDomain() with code -1 and "MoveItem not implemented", then return false, so callers see a clear failure. An S3-style copy-and-delete is possible, but it can't be atomic and is more than this needs. For RestoreObject I return true without touching the flags. Wasabi has no archive storage class, so there is nothing to restore, and a doc comment says so. Reporting an error would wrongly block restore flows. Tests should check that MoveItem returns false with that message and domain, and that RestoreObject returns true.